In FirstKillListDlg, the setup code and the tab-refresh code each build a local collection named `list` and hand it to the first-kill grid. The name is vague and reads like the type rather than what it holds, which is the grid's row data. Rename these locals so they say they are the rows fed to `_gridFirstKillList`. This makes the Init/RemoveRange/InsertRange flow easier to follow for whoever edits the tab logic next. Nothing the dialog shows or does should change.

In two places FirstKillListDlg creates a local `System.Collections.Generic.List<object>` named `list`. In setup it is empty and is passed with the inactive `GridItem_FirstKillList` template to `_gridFirstKillList.Init`. In the tab refresh, after `RemoveRange` clears every existing row, a fresh `list` is filled with `GridItem_FirstKillListInfo` entries built from the `eTab`, a running `index`, `data.Kind` and `bFinishQuest`. It is then passed to `InsertRange(0, ...)`, and `JumpOnTarget` runs afterwards. The name `list` tells a reader nothing about what it holds, and it looks like the generic type name. I'm renaming both locals to `rows`, because each one is exactly the set of grid rows being handed to the grid.

I'm keeping the scope to a pure rename. The `Clear()` call right after construction does nothing and `List<object>` could be typed more precisely, but changing either goes beyond this task. So I leave the construction, the `Clear()`, the filter logic, the index counting and the call order untouched. Each `rows` is local to its own method, so there is no clash with fields or with the other method's local. I still need to check that neither method already declares something named `rows` elsewhere in its body. Everything else in the file that the rename touches is inside these two methods.

Behaviour must not change. A good check is that switching tabs still clears the grid before inserting, that row indices stay 0-based and gapless when kinds are skipped, and that `JumpOnTarget(targetIndex, true, true)` still lands on the stored recent index. A clean compile plus that manual tab-switch pass should be enough.